The laser-tool selection panel misbehaves when it is reused across steps or used normally. Nodes from a previous step carry over when a new step is assigned. The viewport outline disappears when a child control has focus. After an earlier state, the panel and its start-selection button can stay disabled in normal mode. The panel should show only the current step's nodes, outline the selection while focus is anywhere inside it, and be usable in normal mode.

When the step setter swaps m_Step, it detaches handlers from the old step and registers them on the new one. It does not reset m_NodeList, so nodes gathered for the old step linger and UpdateUI works with stale entries. Clearing the list right after the swap, before RegisterEvents and UpdateUI, gives a clean start. The highlight logic checks Focused, which is true only when the control itself has focus. Focus usually sits on a child such as m_SelectionTree, so the outline gets cleared while the user is working in the panel. ContainsFocus covers focus on the control and on any of its children.

In the normal branch of the UI update, nothing turns the control or m_ButtonStartSelection back on. Some other branch probably disables them, so after leaving that state they stay off. Setting both Enabled flags to true in the normal branch fixes this. Tests should check three things: assigning a new step leaves no old nodes, focusing the tree keeps the highlight, and returning to normal re-enables the button.